The data manager file no longer compiles against the reworked core and control interfaces. Its list-loading delegate insists on a concrete List<T>, which shuts out screens and wrappers that return other list types. The action args expose the action key under a name that differs from the rest of the action API. The New-state check also points at the old namespace of the state enum. The file should build again and match the current interfaces, with data-manager behaviour unchanged.

Right now GDataManagerListEventHandler<T> returns List<T>. The new grid binder wraps GDataManager and forwards OnLoadData from its own GGridBinderListEventHandler<T>, which returns IList<T>. A handler that passes that result through would need a copy or a cast unless the data manager's delegate also returns IList<T>. So I widen the return type to IList<T>. Handlers that already return List<T> still fit. The catch is that any code inside the data manager that calls List-only members on the loaded result has to be checked and moved to IList operations. Any callers that store the result as a List<T> need a look too. The action args property is called Key. The new interfaces (IControlActionDescription, IDataManager.Exec) use ControlActionKey, and IShortcut already has a Key of its own type. Renaming it to ControlActionKey removes that clash. Handlers that read Args.Key must be updated.

BaseStateType now lives in Gemini.Core.BL.Interface.BO, so both New-state checks need the new fully qualified name. The logic stays the same. A record in the New state still skips copying from the controls in both places, so the check passes on empty required fields. A test should load data through a handler that returns a non-List IList. It should also confirm that a New record skips validation in the first check and returns early from the update path.